Reading the `invoke` field of `InstanceActionInvoker` with four parameters breaks. The getter wraps the native delegate pointer as a managed `System.Action`. That is not an Il2Cpp wrapper type, so the object pool cannot produce it. The getter should return a usable wrapper for the native delegate, so callers can inspect or call the invoker's compiled action.

Today the `invoke` property reads the field pointer at the native field offset, dereferences it, and passes that pointer to `Il2CppObjectPool.Get<Action<TTarget, TParam0, TParam1, TParam2, TParam3>>`. Inside the `Unity.VisualScripting` namespace, the unqualified `Action` resolves to the managed `System.Action`. That type is not an Il2Cpp object wrapper, so the pool cannot build it from a native pointer. The field holds a native delegate instance, so the property type and the pool type argument both need to be `Il2CppSystem.Action<...>`. A null pointer still yields null.

I qualify the type explicitly rather than change a using directive. A file-wide alias could silently retarget other `Action` references. I still need to check the setter for the same unqualified type, since its body is cut off here. I also need to check the sibling invokers of other arities and the function invokers for the same mistake. A test should read `invoke` on a live instance, confirm it is non-null and of the Il2Cpp action type, and confirm that an unset field returns null.